In the UI test fixture, the private helper that creates and stores a module is named `Meter`. It is used for every kind of module, though: switches that back triggers, network-router modules, scan modules, EnOcean sensors, as well as actual meters. A reader skimming the switch cases reasonably takes `Meter(PWModule.TYPE_SWITCH, ...)` to be building a meter, which it isn't. Please rename the helper so its name says what it does, producing a stored module of any type. Test behaviour must stay exactly the same.

The helper in this test class takes a type code and a name, calls `PWCore.AddNewModule(type, name)`, sets `mod.Name` and returns the module. Its context shows it is a generic module factory. Callers pass `TYPE_SWITCH`, `TYPE_NR`, `TYPE_SCAN` and `TYPE_ENOCEAN_T` alongside the meter types `TYPE_EMETER`, `TYPE_MODBUSMETER`, `TYPE_COMBIMETER` and `TYPE_SUBMETER`. So the name `Meter` is wrong for about half of its uses. The worst case is the trigger case, where `PWTrigger.CreateFromModule(Meter(PWModule.TYPE_SWITCH, ...), 1, null)` reads as though a trigger is built from a meter.

I'm calling it `StoredModule` because the test relies on the module being persisted before it is handed to triggers or gateways. The caller in the later test that sets `sub.LogInterval` and calls `sub.Store()` again treats the object as already stored. I should check the body past `mod.Name = name` before settling on the word "Stored". I considered splitting it into a meter helper and a module helper. That would add two near-identical functions and force a choice at every call site for no gain, so one accurately named helper is better. I also considered simply inlining `PWCore.AddNewModule`, but that would repeat the name assignment and whatever else the helper does at every site.

This is a pure rename, so nothing in the arguments, the order of calls or the returned object changes. Every caller has to move over: each case in the big switch (trigger, module, scan, p1meter, modbusmeter, combinedmeter, enoceansensor), the default branch that builds the submeter for the gateway, and the later test that creates a submeter with `LogInterval = 15`. The helper is `private static`, so nothing outside this class can depend on the old name. A search of the file for the old name is enough to confirm nothing is missed, and the compiler will catch any leftover.

No new test is needed. The existing tests are the check: they should build and pass unchanged, since each case still produces the same module type with the same name string. If anything failed after the rename, it would point to a missed call site, not a change in behaviour.